When a consumption is cancelled and its payments are refunded, the saved consumption still shows the paid and income amounts from before the refund. The record should reflect the refunded state, with fully refunded payments counting no income. Otherwise reports and the cancelled order's totals are wrong.

Right now the cancel flow saves the consumption through ConsumptionDbMapper.SaveAsync inside the transaction first. Only after that does it loop over the successful pays and call RefundPayAsync for the unrefunded amount, PaidAmount − RefundAmount. So the saved PaidAmount and TotalIncomeAmount come from the pay state before the refund. On top of that, the logic's TotalIncomeAmount sums PaidIncomeAmount as it is, so a refunded pay still counts its full income. That calculation is being fixed in the logic to prorate income by the unrefunded share. The save order here also has to change, or the prorating never lands in the stored record.

I'll do the refunds first and save the consumption after them, still inside the same UseTranAsync. A failure then still rolls back everything together. This assumes RefundPayAsync updates the pay objects that logic holds, so the recalculation sees the new RefundAmount. That shared reference probably holds, but it needs a check. A test should cancel a paid consumption and assert that PaidAmount and TotalIncomeAmount are zero after a full refund.